Loading a document by its identifier still opens its own SQL connection, builds commands and walks a data reader by hand. Several other repositories and services do the same, each repeating the same connection, parameter and reader code. We want this method moved onto the shared data-access layer the other call sites are moving to, so connection handling lives in one place. Callers must see no difference. A missing document still fails with the same "Brak dokumentu" message and leaves the output null. An existing one comes back with all its attachments, ordered by Id.

Today GetDocument opens one SqlConnection from ConnectionStringSupplier.SAConnectionString and runs a COUNT(*) against dbo.Documents. If that returns zero it fails with "Brak dokumentu {id}". Otherwise it runs a second query on dbo.DocumentAttachments filtered by DocumentGuid and ordered by Id. For each row it builds an Attachment from the type, content-type guid, name, description and a MemoryStream over the content bytes, sets Id, and adds it to a new Document. The connection and parameter code is the same boilerplate the product, document-type and document-exists code carries, and those are moving to the SqlAccess helper in Lorvomex.Common.DAL.

I use SqlAccess.Scalar for the existence check and SqlAccess.Query with a row-mapping lambda for the attachments. Then I add each mapped Attachment to the Document in a loop, because AddAttachment is the way in. I keep the SQL text, column order and mapping exactly as they are. Wrapping the old reader in a local helper would still leave the connection handling duplicated, which is what this is meant to end. The two queries probably no longer share one connection. They never ran in a transaction, so a document removed between the check and the load behaves as before. The MemoryStream wraps a byte array already copied out of the reader, so it stays usable after the reader closes. A NULL Content still breaks the byte[] cast, exactly as now. I leave the Sage.PL.Common.SQL.DAL import in place, since the rest of the file probably still needs it. That needs a look.

A test should pin down three cases. An unknown guid gives the failure result, the same message and a null document. A document with several attachments comes back with every attachment, in ascending Id order, with Id, type, content type, name, description and content bytes intact. A document with no attachments returns Ok with an empty Document.